Choosing to show a script's location should open its containing folder in the system file browser with that script file already selected, so the user does not have to hunt for it. If the shell cannot do this, the user should see the usual "Unable to open script location" error instead of a crash.

Open already wraps its work in a catch that includes InvalidOperationException and COMException and passes the message to showError. What I still need is a routine that reveals a given file. I am using the shell directly. SHParseDisplayName turns the path into an item ID list, and SHOpenFolderAndSelectItems opens the parent folder with that item highlighted. The other route is to start explorer.exe with a select argument, but that depends on how the path is quoted and only targets Explorer. The shell call uses the user's file browser and returns an HRESULT I can check.

A negative HRESULT from either call goes to Marshal.ThrowExceptionForHR. For unrecognised codes that raises a COMException, which Open reports. Some well-known codes map to other exception types, so I should check that Open's filter covers what the shell is likely to return. If parsing fails, no ID list was allocated, so I throw before the try. After a successful parse, the ID list is freed with FreeCoTaskMem in a finally block, so it is released even when opening the folder fails. The two P/Invoke declarations still need to exist, probably in the other part of this partial class. SHOpenFolderAndSelectItems also needs COM initialised on the calling thread, which should hold on the UI thread. A test should confirm that a nonexistent path produces an error through showError rather than an unhandled exception.